The email relay sets up its three Azure queues using literal names typed straight into ConfigureQueues ("emailsimmediate", "emailslazy", "emailsverylazy"). Anything else that needs to send to or watch these queues has to repeat the same strings and hope they stay in step. The queue names should come from one shared place so that a rename or typo can't quietly split senders from the relay.

Right now ConfigureQueues calls busService.AddAzureQueue three times, and each call passes a hard-coded queue name: "emailsimmediate", "emailslazy" and "emailsverylazy". Each call also has a lambda that sets ErrorQueueName, MaxDequeueCount, QueueSchedule and MessageInvisibleTime. None of that per-queue setup needs to change. Only where the name comes from is the issue. Because the strings live only here, any producer that enqueues email work probably has its own copies, and nothing connects the two.

I'll point each call at QueueMessaging.EmailRelayQueues, using ImmediateQueue, LazyQueue and VeryLazyQueue. That way the relay and its callers share one definition. A private const in this class wouldn't fix the problem, because other projects couldn't reference it. I have to check that those members already exist in QueueMessaging and hold exactly the current string values. If they don't, existing Azure queues and their contents would be orphaned. I'll also grep for other literal uses of the three names so they can move over too. A test should assert that the constants still equal the deployed names, and that ConfigureQueues registers queues under those names.